The inverted output connection on the Toggle block does not bind correctly. Its connection binding names a property that the block does not have, so the inverted output probably cannot be found when connections are wired or resolved. The inverted output should bind to its own connection, the way the other outputs do.

The NotOut_Connection property on umsrBlock_Digitale_Grundfunktionen_Toggeln sets BindingConnectionVar to "NotOut_OutConnection". That name does not match the property itself, which is named NotOut_Connection. BindingConnectionVar is probably resolved by name, likely through reflection or a lookup, to find the connection object. If so, the lookup misses or finds nothing, and wiring to the inverted output on selector 16 fails quietly.

The smallest fix is to make the string equal to the real property name, "NotOut_Connection". Renaming the property to fit the string would touch every caller instead. BindingVar "DigiStateOut_Bit16" and the other fields stay as they are. I still need to check whether other blocks with inverted outputs use the same "_OutConnection" pattern and have the same mismatch. I also need to check whether saved projects store this binding name. A test should confirm that every connection property's BindingConnectionVar resolves to an existing property on its block, and that this one resolves to NotOut_Connection.